The ControlReference node no longer builds cleanly: the bare `Node` name (in the base class and in the return type of `BuildDfirNode`) and the builder-helper parameter type are now ambiguous. Its XML factory also registers under its own namespace constant rather than the one the VI parser schema uses. It should compile, build its Dfir node, and load from saved VIs like the sibling diagram nodes.

StaticControlReference derives from a bare `Node` and returns a bare `Node` from `BuildDfirNode`. Both names depend on which using directives are in scope. The file probably imports both the SourceModel and Dfir namespaces, and each defines a `Node`, so the short name is ambiguous. `IPluginNodeDfirBuilderHelper` probably has the same problem. I could prune the using directives, as the build-path and digital nodes do. But this file needs types from both namespaces, so fully qualifying is the narrower fix. The base becomes NationalInstruments.SourceModel.Node, the return type NationalInstruments.Dfir.Node, and the helper NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. That matches SetControlValue and the other nodes.

The `XmlParserFactoryMethod` attribute currently passes Constants.ViNamespace, while sibling nodes passed other constants such as Constants.XmlNamespaceIV or VINamespace.Uri. They are moving to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, and I'll do the same. That way the factory registers under whatever name the parser resolves for the VI namespace. I'm leaving the element name and the `Create` body alone. I still need to check whether this file's serialized element namespace agrees with the parsable name. A useful test round-trips a VI containing a ControlReference element and confirms it loads as StaticControlReference. Another checks that `BuildDfirNode` still returns the expected Dfir node for a front-panel control.